Undoing the removal of a project folder fails when the folder's parent is not itself a project item, for example a folder sitting directly under the project root. The undo should put the folder back in the project regardless of where it sits, so users can reliably reverse a folder removal.

When restoring a directory, the code looks up the project item for the directory. If it is missing, it looks up the parent folder's item and calls ProjectItems.AddFolder on it. The existing comment admits that parentItem is dereferenced without a null check. When the parent is the project root, or a folder not yet in the project, FindProjectItemByPath probably returns null, and the undo crashes. So a subfolder like Demo/Sub under a freshly created project cannot be put back.

I could try creating the missing parent folders first. It is simpler to pass the whole path to AddItemToProject with AddItemType.Directory when the parent is not found, and return early. I'll update the comment to describe this. A test should create Demo/Sub on disk, run RemovedProjectDirUndoUnit's Do for project "Demo", and assert that ProjectDirectoryIsExist reports the folder.